The test for the catalogue achromat AC254-100-A is too lenient to catch a misplaced lens. It puts the detector 100 mm past the lens, uses the nominal focal length instead of the real back focus, and accepts any spot under 1 with only half the rays landing. The achromat sits in a sub-assembly, and its elements may not end up where Inventor shows them. I want a test that puts the detector at the back focus and requires a tight spot from both the ray analysis and the CPU simulation, including after the assembly is saved and reopened.

The test builds an assembly with a round source whose radial deviation is set to 0.01, so the beam is almost parallel. It inserts the catalogue achromat AC254-100-A at x = 2 through `CatalogLensPart.Insert` and puts a planar detector at 2 + 0.65 + 9.7. It then calls `AnalysisRunner.Run` with 2000 rays and checks that more than half the rays reach D1 with an rms radius below 1. It does this once, saves and closes, then does it again on the reopened document. The limits are loose enough that a lens placed in the wrong spot, or a detector far from the real focus, can still pass. The spot is compared only with the 10 mm beam, not with what the lens should really do.

The 9.7 comes from the nominal focal length. AC254-100-A is specified by its effective focal length, but what matters at the detector is the back focus. That distance follows from the row's radii and glasses and comes to 69.6 mm. So the detector moves to 2 + 0.325 + 6.96 in model units (centimetres). With the detector at the real focus, the limits can be tightened: more than three quarters of the rays must land and the rms must be below 0.2. The assertion messages should report the counts and the radius, so a failure shows by how much it missed.

I am also tightening this test because of how sub-assembly parts are placed in the GPU scene. The `Translation` import multiplies each part's transformation by the compound transformation of its assemblies. But a part inside a sub-assembly already gets its top-level placement from its occurrence proxy. The sub-assembly's offset is therefore applied twice, and the achromat's elements sit somewhere other than where Inventor shows them. The fix belongs in the import, which should take the part's transformation as it is. The unit test there, renamed and given a non-zero translation in the part matrix, should pin that down. This end-to-end test is the one that shows the lens actually focuses.

The CPU simulation should be checked on the same geometry, because it is a separate path that has to find the glasses and join the two cemented faces on its own. I set `FX64_LightSource_TotalRays` to 2000 on the source and run `FX64_LightSimClass` with an `FX64_LightSourceCustom` built from occurrence 1 and default settings. I collect the end vertices of sub-rays that have a `DetectorFaceGUID`, take their centroid in y and z, and compute the rms about it. I multiply by 10 to get millimetres and require it to be under 0.1. `Assert.NotEmpty` comes first, so that a run with no hits fails clearly instead of averaging an empty list.

I run the CPU check only on the reopened document. That covers persistence, which is where lost attributes or joins would show up, and it keeps the test time down. The local `Focus` function gets a flag for this, and the test is renamed to mention both simulations.

One more piece in the OpenCL tracer: a geometry of type `GEOMETRY_NONE` reaching the extents switch now falls into the default branch. I want it handled like `TRI_MESH`, with infinite local extents. Joining cemented faces can probably produce such entries. Whether anything else has to treat them specially still needs a look.